BlogCategory does not carry last-update information today. Its factory takes only creation data, so nothing records when a category was last changed or by whom. Categories should track both values, the same way other blog records do, and code that builds categories should provide them.

Right now BlogCategory.CreateBlogCategory takes five values: the id, the config id, the title, the create date and the creator id. The model has no LastUpdateDate or LastUpdatedById on categories, so those columns cannot round-trip. I am adding both as non-nullable scalars and extending the factory with two trailing parameters. Overloading to keep the old signature is the alternative, but it would let callers quietly skip values the database needs. Adding them at the end keeps the argument order of every existing call unchanged.

Because the signature changes, every caller has to change. This test fixture builds a category with CreateBlogCategory(0, 0, "C", Now, 0), so it now passes Now and 0 for the new pair, the same as the sample seeding code. The accessor test should pin that the two new values land in the right properties, using distinct values such as Date.AddDays(1) and 4. A database test should show the values come back after saving.